When a stock count being logged no longer exists, the two logging methods return early. If a transaction is open, it is left without being committed, so the connection is left holding an open transaction. The early-exit path should close out the transaction the same way a normal completion does.

Both methods load the old count with _IEstoqueContagemAdo.Carregar(id) before building the Log entry. If that returns null, they simply return. The later path probably commits through _Conexao when InTransaction is true, but that needs confirming in the rest of the method. If so, the early return skips the commit. Any work already done on the connection in the same transaction is left pending, and the next caller inherits a dangling transaction.

The smallest fix is to commit when InTransaction holds, right before the early return, in both places. This mirrors what the normal path presumably does and leaves the no-log-for-missing-count behaviour intact. Restructuring into a try/finally is an option, but it would change commit semantics on exceptions too, which I don't want here. A test should call each method with an id that Carregar returns null for, inside a transaction, and assert that the commit happens and no log is written. It should also check that with no transaction open, nothing is committed.